The bullet-damage test fires a gun it builds itself and aims at the hood. That checks damage math, not the real path where the host player's gun, in the right hand, hits a tripod part. The test should go through that real path, check that firing with no tripod does nothing, and check the "My Guns Hit The Tripod" toggle.

At present the test spawns an unshielded tripod and builds a Gun with GunAimedAtHood at a hand-picked offset. It records t.Health, calls gun.Fire() directly and expects a drop of 40. Then it turns "My Guns Hit The Tripod" off, runs two frames, fires again and expects no further drop. Because the gun is built by the test, it never covers the host player's actual weapon or its aiming, so a break in that path would go unnoticed. I want to drive firing through Host.Fire, which reports whether a shot went at the named part along with health before and after. Whether Host.Fire already exists and behaves like this needs a check.

The edge cases worth pinning down: with no tripod, firing at "Hood" must return false. With a tripod present, "Nose" must also return false. I take that to mean it is not a valid hit target, though I haven't confirmed it. A hood shot must report exactly a 40-point drop. After the toggle goes off, the shot must still be taken, so Fire returns true, but t.Health must stay at before − 40. That last check shows the toggle blocks only the damage, not the firing itself.